The band-name lookup (case-insensitive match against the band plan) is written out by hand in several places, including the ADIF QSO import and the Cabrillo writer. BandPlan already does this lookup privately. The worked/confirmed state logic is also duplicated. Each rule should live in one place so the copies cannot drift apart.

When the ADIF mapper reads a BAND field, it trims the value and scans BandPlan.Bands with FirstOrDefault and an ordinal case-insensitive comparison to get the canonical band name. If nothing matches, it falls back to the trimmed value in lower case. If there is no BAND at all, it derives the band from the frequency. BandPlan already has a private Find with exactly that comparison, and CabrilloWriter repeats the same scan to get LowHz. I'll make Find internal and call it from both places rather than add another helper. The trim stays in the mapper, because Find compares the string as given. The lower-case fallback and the frequency path also stay as they are.

Separately, AwardEngine and WorkedStats each compute the worked state. I'll make the WorkedStats version generic over IEnumerable with Any(), so AwardEngine can use it. Tests should check that " 20M " maps to "20m", that an unknown band comes out lower-cased, and that award states are unchanged.